When the NPC loader starts up, it creates a BoxCollider and a MeshRenderer with `new` just to get their types. Unity doesn't support constructing components that way and may warn about it. Each NPC should still get a collider and renderer without creating these stray component objects.

Right now Start builds a throwaway BoxCollider and MeshRenderer with `new` at the top. It uses them only for GetType() when calling AddComponent on each spawned NPC. Components can't be constructed directly like that, and Unity may complain. The collider path also adds the component and then calls GetComponent<BoxCollider>() on newThing. That second lookup is redundant and could return a different BoxCollider if the prefab already has one. The renderer result goes into `mr`, which is never used.

I'll drop the two `new` calls and pass typeof(BoxCollider) and typeof(MeshRenderer) straight to AddComponent. I'll keep the `as BoxCollider` cast so center, size and enabled are set on the collider just added, not one found by lookup. The renderer call keeps nothing. The generic AddComponent<T>() would work equally well, but keeping the Type overload is the smallest edit. A check should confirm that each named NPC ends up with a BoxCollider at center (0, 0.25, 0), size (1.5, 3, 1.5), and a MeshRenderer.